Several DSP pages do not read their settings back from the device after a fresh login. Matrix mixer gains, the ANC's sense-input pick and the AM-bus output buttons, and the USB player strip gain lose their values when you log off and log in again, as after a restart. Some of these page fields hold values of their own rather than the device's. Mixer gains for larger mixers also land in the wrong cell when they are read back. After a new login, every such control should show what the device actually holds, and tests should pin this down.

The current matrix test only checks that the page's cross-point button is the mixer's MixMatrix cell and that one click reaches the device. Nothing checks that a value survives a logoff and a new login. Nothing covers the gain text boxes either, and the ANC page has no test at all. The views index their arrays as [output][input], while the block's arrays are [input][output]. So button [1,2] must be MixMatrix[2,1], and gain box [1,2] must be InputGain[2,1].

There are two causes. First, several view data fields are not bound to block cells, so they keep a value of their own. This covers the ducker and ANC RouterValue, the ANC mixer values and gains, the AM-bus outputs, and the USB and telephone strips. When the default module is loaded and then replaced by the device's topology, these pages never see the device's state. Second, a mixer with more than two outputs keeps its gains in MixerAux blocks. The handler that copies a gain into InAUX.Gain computes the index as (value[0] - OutOff) * InNum + value[1]. Mixer.FillParams lays out InNum gains per output, with value[0] the input and value[1] the output, so the two terms are swapped.

I don't want per-view wiring. Instead I'll add one table keyed by "DataType.Field" that gives each field its cells from the topology. The cells are found by list name: InRouter, ANCMixer, Mixer (input 19 for the AM bus), USB and TEL at index 0 or 1. If the topology lacks the block, the field keeps its own value, so modules without that block still work. I'll fix the gain index at the spot where it is computed rather than by remapping the stored data.

One side effect concerns the topology test. The topology now carries MixerAux vertices, so the vertex count no longer equals the sum of configured CompileIndex lengths. That test should count only vertices whose PType is not emMixerAux. For the new values, I'll pick a level that always differs from the current one, for example -600 versus -900, or -1500 versus -1200. That way a stale value can't pass by accident.

The tests need a helper that does what a restart does. It logs off, waits until CurrentDevice is null, loads the default topology, and then opens the page again. A callback runs while logged off and asserts the reset state. For the matrix, the gain must read 0 at that point. For the ANC, the pick must be unchecked. The USB test checks that the strip's ChanGain is 0 at the same point. After the new login, the tests poll until the values come back. The matrix cell must be flipped and the gain must equal the chosen level. For the ANC, RouterOuterArray[1] must be 2, MixMatrix[19,1] must be flipped, and the output button must agree. For the USB strip, the gain must equal the level; before the logoff, the device's log must already have shown that the set was applied.